The search screen's results grid has no way to print the listed documents. Users want to choose a print format and send every document currently in the list to the print screen in one go. That saves them from opening and printing records one at a time.

This is the designer part of the search form. SearchDGPanel currently holds chkSearchDisp, dataGridViewEx1 and chkAllOn, and nothing in it starts printing. I am giving the panel a combo box for picking the print format and a button that triggers list printing. The control fields get declared next to chkAllOn and added to SearchDGPanel.Controls. They are instantiated in InitializeComponent in the companion designer file, and the click handler lives in the form's code file. That handler builds a FormPrint, sets strFlnm from the combo text, and fills one DataGridViewRow per bound row, in the column order the print screen expects. I'm putting the controls in the same panel as the grid instead of a menu, because the print acts on the rows already in _bindingSource.

There are still some loose ends to check. The Click wiring and the combo's items, location, size and tab order have to be set where the other property blocks are. I also need to confirm the new controls don't overlap the grid or the checkboxes. It's unclear what should happen when the combo is empty or the list has no rows, so I need to decide that. A test should confirm that pressing the button with a format selected opens the print screen with one row per listed document.